The tags on the personal-data fields are misleading. The surname field (Field.Kategoria.Nazwisko) carries the tag "Name". The first-name field (Field.Kategoria.Imie) carries "Surname". The birth date carries the misspelled "BirdthDate". The e-Deklaracje XML builders only put names in the right elements because they read them crosswise, and comments warn against "fixing" it. This trap causes bugs. The tags should state what each field holds, in the schema's own Polish terms, for both the taxpayer and the spouse. The generated XML must stay the same.

Right now this form tags field 3 and field 6 "Podatnik.Name" and "Malzonek.Name". Both are Nazwisko-category fields, limited to 81 characters. Fields 4 and 7 are the Imie fields, limited to 30 characters, and they get ".Surname". The date fields 5 and 8 get ".BirdthDate". The schema builders for PIT28, PIT36, PIT36S, PIT36L, PIT37 and the DaneAutoryzujace code all map ImiePierwsze from ".Surname" and Nazwisko from ".Name". The output is correct only because both sides are swapped the same way. The comments in PIT28, PIT36 and PIT36S exist just to warn people about this.

I could simply swap the English words, so "Name" becomes "Surname" and the other way round. But "Name" is ambiguous in English, so that would still confuse people. Using Nazwisko, Imie and DataUrodzenia matches both Field.Kategoria and the XML element names. That makes any mismatch obvious at a glance. Renaming the tags is the root cause fix; only rewriting the comments would leave the trap in place. Every producer and consumer has to change in one go, because GetTagField on a missing tag would probably fail or return nothing. So I also update the shared AddNameFields helper, which builds the tag from a prefix, and every schema reader, and I drop the warning comments. I still need to search the rest of the project for the string literals "Name", "Surname" and "BirdthDate" used as tags, for example in import or saved-document code. Documents saved with the old tags may also need checking.

A test should fill each form's taxpayer and spouse rows with different first names, surnames and birth dates. It should build the XML for each schema and check that ImiePierwsze, Nazwisko and DataUrodzenia hold the right values. That pins the XML output against what the fields hold, not against the tag strings.